The public, inspector-hidden field `Tmp` on the tween base class holds the easing function currently in use, but its name says nothing about that. Tests and other callers read it directly. Give it a descriptive name so the code and tests state what it means.

`AbsTween` declares `Tmp` as a hidden public `TweenFunction`. `begin()` sets it to `tweenFunction`. `CTweenTransform` then passes it to `InterValue` for every reverse type. In the two-function modes, once `percent` passes 0.5 it swaps the field to `tweenFunctionReverse`. So the field is really the easing function in effect right now, and `Tmp` hides that. I'm calling it `currentTweenFunction`. That fits `tweenFunction` and `tweenFunctionReverse`, and readers see it as state rather than a scratch value.

I'm keeping this a pure rename. I'm not making the field private or adding a property, because the tests assert on it directly, and changing its access is a separate decision. Every reference has to move together: the declaration and `begin()` in `AbsTween`, the three `InterValue` calls and the halfway swap in `CTweenTransform`, and the test assertion. Other tween subclasses probably read `Tmp` too, so I'll search the project for remaining uses. The `[HideInInspector]` attribute keeps it out of the inspector. The existing test already pins down the behaviour: after `begin()`, the current function goes back to `Linear`.